Enemy units following a multi-point path drift off their road, visibly cutting corners. On reaching the last control point, a unit also jumps to a wrong screen position before it is removed. Units should stay on their route and end where they are drawn.

When a unit moves along controlPoints, the loop adds each passed leg's length to overflowVelosity, then probably moves previousTargetCoordinateFloat up, takes the next control point as TargetCoordinateFloat and increments counterAir. It breaks only once overflowVelosity is already greater than Velosity. By then the walked distance has passed this frame's step, so the target lies a leg further on than it should, and the following movement probably heads off the road toward a later point. The test's 48-unit tolerance on FromRoute hides this. Separately, when counterAir reaches controlPoints.Length, transform.position is set straight to centerFloat, which is in map coordinates, so the unit jumps.

I'll break before the next leg would carry the total past Velosity: overflowVelosity plus the distance between the new target and previous target. I'll place the finished unit at centerFloat divided by scalePoints, at zLayer. Zero-length legs add nothing and are harmless. The test should require each live unit to stay within 0.5 of its PointsPath every frame until health reaches 10.